Across the matrix helpers and the other graphics utilities, many methods store a result in a throwaway local and then return it on the next line. This adds noise without any purpose. The code should return the computed value directly, with no change in behaviour, so it reads more cleanly.

In this matrix file, Clone copies m into a freshly created matrix, holds the result in d, and returns d. The look-at helper calls Mul with the new look-at matrix and m, holds the result in r, and returns r. Neither local is used for anything else, so I can return each expression directly. The comment above the Mul call stays, because Mul still writes into its second argument, and the m passed in is both changed and returned.

The same pattern shows up in the font-width, texture-loading, colour, tile and primitive factory code, and I am tidying those at the same time. For each one I have to check that the inlined expression has the same type and evaluation order as the local it replaces, and that no local is read again. No test should change: Clone should still return a distinct copy, and the look-at result should still be the same object as m.